Two login problems need fixing. When no gateway address comes back for the selected server or line, login carries on with an empty IP instead of failing cleanly, so it should fail with a timeout error. Separately, registration breaks when the account or password contains characters such as &, = or spaces, which corrupt the request parameters.

In the server and line selection path, the loop above fills szIp, szSrvName, szLineName and szGsId. If nothing matches, szIp stays empty, yet the code still assigns SelSrvName, SelLineName and SelLineGsId and probably goes on to connect to a blank address. I want to check szIp right before those assignments. If it is null or empty, I set m_GatewayErrorId to LOGIN_ERROR_TIMEOUT and return early. That reuses the error reporting this class already uses, probably surfaced wherever m_GatewayErrorId is polled, and leaves the previous selection state untouched. I should confirm that a timeout is the message users ought to see in this case.

For registration, szURL concatenates szAccount and szPassword (used for both password and repassword) directly into a query string. I am wrapping each in Uri.EscapeDataString so reserved characters are percent-encoded. Encoding the whole string would be wrong, because that would also escape the separator & and = characters. A test should register with an account or password containing & and = and check that the server receives them intact.